The layout code in the loop-action user control still addresses table columns by bare numbers when it resizes them: column 0 for the Comment cell action, and columns 0, 2, 3, 4, 5 and 6 for the Sheet Move and Copy actions. Neighbouring lines in the same code already use named column indexes, so the file mixes both styles. That makes it hard to tell which column is being shown or hidden, and any reordering of columns would silently break these branches. Every column reference should state its meaning, and the visible layout must stay exactly the same.

When the Cells loop uses the Comment action, the control sets `tblMain.ColumnStyles[0]` to a 35 percent width. It then hides a range of columns from `CI_Sheet` to `CI_Color`. The Sheets loop with Move or Copy also sets column 0 to 35 percent. It then zeroes columns 2, 5, 3, 4 and 6 by raw index, and `CI_Color` and `CI_BeforeAfter` by name. The numbers work, but a reader has to remember the column order to know that 0 is the action column and that 2 through 6 are value, row offset, column offset, style and sub-function. The same work is going on elsewhere in the project, where bare `CrtIndex`, `ActIndex` and `SelectedIndex` numbers become enum casts. This control is one of the last places still using positional literals.

I plan to use the named column indexes already in this control's style: `CI_Action` for 0, `CI_Value` for 2, `CI_RowOffset` for 3, `CI_ColOffset` for 4, `CI_Style` for 5 and `CI_SubFunc` for 6. I will not build a helper that takes a list of columns to collapse. The surrounding branches set `SizeType` and `Width` pair by pair, and keeping that form means the only change is the index expression. Each line can then be compared directly with the one it replaces.

The main risk is a mismatch between a name and its number. Before I change anything, I need to confirm that each of those constants is defined and holds exactly the value it replaces. If any is missing, I will add it next to `CI_Sheet` and `CI_Color`. The order also matters for the Comment branch, because its loop runs from `CI_Sheet` to `CI_Color` inclusive. Any new constant must fit the existing ordering, not shift it. Other branches in the control that resize columns are probably worth a look for leftover literals too.

A test should check that the column widths and size types come out the same as before for two cases: the Comment action in a Cells loop, and the Move and Copy actions in a Sheets loop. The action column should be at 35 percent, and every collapsed column should be at 0 percent.